Editors want a single request that removes every unused position from a mission at once. Removing them must never shrink the mission's play area; in that case nothing should change. A successful removal must undo in one step.

Unused positions probably still count toward the extent that bounds the play area. Deleting them blindly could pull that boundary in and leave existing content outside it. The mission's unused-point collection has to remove them as one operation, on `Request` followed by `RunRequest`. First it checks whether the play area would stay the same without those points. If it would shrink, the run leaves `Count` unchanged. If not, it clears them all and records one history entry, so `History.Undo` brings every point back together. This is better than removing points one by one, which would give many undo steps and could leave only some of them removed.

The test pins both branches on a fresh mission. First, a request on the new mission keeps `Count`. Then `Areas.CreateBox` makes a very large box (1,1,0 to 2,000,000,2,000,000,0), which must return null. After that box exists, the same request clears everything, and one undo restores the original count. I still need to check how the play-area extent is computed so that the shrink check matches it exactly.